When downloading a whole surah fails because no audio data can be fetched, the user sees two warning dialogs, one after the other. That is confusing and annoying. Only one warning should appear, and the download button should still go back to its normal state.

When BirlesikHazirlaAsync returns null in the surah download handler, the caller shows its own DisplayAlert ("Ses alınamadı. İnternet bağlantınızı kontrol edin."). It then resets SureIndirButonu.Text to "⤓ İndir" and returns. The existing comment says a null result already follows the no-data alert raised inside BirlesikHazirlaAsync, so on that path the user gets two alerts. The fix is to drop the caller's alert and keep the text reset and the early return. The finally block re-enables the button either way.

I'm keeping the helper's alert, not the caller's, because the helper is probably shared with the playback path, and that path would otherwise lose its message. I still need to check whether BirlesikHazirlaAsync can return null without alerting, for example on cancellation or an exception. If so, the user would now see nothing, and that needs handling too. A test should check that a failed download shows exactly one alert and leaves the button text as "⤓ İndir".